The two drop-downs on the control settings page, "电机控制方式" (motor control mode) and "变频器型号" (inverter model), are declared as ComboBox, but their fields carry the `tbx` prefix. Everywhere else in the form, `tbx` marks a TextBox and `cbx` marks a ComboBox. The mismatch misleads anyone reading the form code or writing UI tests that look controls up by field name, and it invites mistakes such as treating the field as free text. I want both fields named consistently with the other combo boxes, with no change to behaviour.

Right now the form's layout code builds the motor control mode selector with `combo(r, 510, 10, 90, "0", "1", "2 变频器")` and the inverter model selector with `combo(r, 510, 42, 90, "0", "1")`. It stores them in `tbxControl_motorstyle` and `tbxControl_motorxh`. The field declarations confirm both are ComboBox. They sit in the same declaration line as `cbxForce_count`, `cbxForce_ch1` and the rest, so the naming break is obvious even there. Right next to them, `tbxControl_motorCOM` and `tbxControl_lifttime` are real text boxes built with `box(...)`. That is exactly the pattern the prefix is supposed to signal, and these two violate it.

The cause is just naming. Nothing about the controls' behaviour is wrong. So the fix is a pure rename to `cbxControl_motorstyle` and `cbxControl_motorxh`, matching the `cbxForce_*` and `cbxRelay_*` convention already in use. I could also consider the `comboBox…` style used by `comboBoxForce_chanel` and friends, since the code shows that form too. But the neighbouring control-page and force/relay fields all use the short `cbx` form, and keeping the `Control_` segment makes these line up with their button partners like `buttonReadControl_motorxh`. I'm not changing positions, item lists, widths or the button wiring.

Other places need the same rename, because C# won't compile with a dangling reference. The `initSetting` routine assigns `SelectedIndex` from `igbt.igbt.regcontrolmotorxh` and `regcontrolmotormode`. The read and write click handlers for motor style and model set `SelectedIndex` from those registers, or cast it to a byte for `writeBPQMethod` and `writeBPQXH`. All of them need updating. Any other references in the project still need a search. Anything designer-generated or resource-based that names these fields is worth a check too, though probably the layout helper is the only creator.

The UI tests are the risky spot, because they reach controls by string through `f.Field<ComboBox>("tbxControl_motorxh")`. A compiler won't catch a stale string there. The test would instead fail at runtime when the field lookup fails. So I need to update those strings and grep the test project for any other `tbxControl_motorstyle` or `tbxControl_motorxh` literals.

Edge cases stay exactly as they are. The comments in the handlers already note two things. Setting `SelectedIndex` from a register value throws if the value isn't less than the item count. With no selection, the index -1 is cast to 255 on write. The rename touches neither. I'm not fixing those here, because it would mix a behaviour change into a cosmetic one. That makes review harder, and they deserve separate handling.

For testing, the existing round-trip test is the right anchor. It sets the model combo to index 1, writes, resets to 0, reads back and expects 1. With the new field name it should pass unchanged in behaviour. That pins down three things: the renamed field is reachable by reflection, it is still a ComboBox, and it is still wired to the motorxh read/write buttons. A matching round trip for the motor style combo under `cbxControl_motorstyle` would be a cheap addition, covering the other half of the rename the same way.